Competitions that have no entry period, such as the prize race, report an effectively unlimited remaining time. As a result, the login news cannot show how long they stay up. They should report the time left in their appearance window, so that the news shows something like "賞品レース / 3日". Competitions that are not currently appearing, like the rally, should stay off the news.

Today the remaining-time method returns long.MaxValue whenever entryLastDate_ is -1. The rest of the method clamps entryLastDate_ minus GetTimeMillis() at zero. Competitions without an entry period, like the prize race, therefore never count down, even though they carry appearBeginTime_ and appearTimeLength_. My plan is to compute the remaining time for that branch as appearTimeLength_ minus the time elapsed since appearBeginTime_, clamped at zero with AppData.ClampMin, which matches the dated branch. A window that has already expired then reads as zero rather than going negative. Any caller that treated long.MaxValue as "no limit" probably needs a look.

For the test, I'll set entryData_[6] to begin appearing at the current GetTimeMillis() and last three days, then run the login flow. The news screen should contain "賞品レース / 3日" and should not list "チェックポイントラリー", because that competition isn't appearing. The existing checks for お知らせ and the absence of LimitedLotteryData stay in place.